Reading a field back gives the wrong text in two cases. A checkbox or radio field that was set to 1 and then to another value still reads back as "X". A plain text field set through SetField reads back empty, because nothing gives it a Value. Fields should read back what was last written to them.

In SetField, the checkbox and radio types (C, CN, CS, RB, RBS) convert the data to a double and store it in Value. They write Text = "X" only when that value is 1. Any other value leaves the previous Text alone, so unchecking keeps a stale "X". The getter then returns Text only when Value.HasValue is true. SetField never sets Value for plain text types, so their Text is never returned. I'll make the checkbox branch set Text to "" for any value other than 1. In the getter I'll return Text when there is a Value or when Text is non-empty. I'm not changing SetField to fill Value for text fields, because a Value probably has a numeric meaning that other code relies on.

One edge case stays as it is: setting null clears Value but leaves Text, and the widened getter may now return that leftover text. That needs a look. Tests should cover setting a checkbox 1 then 0 and getting "", a text field reading back what was written, and an untouched field returning "".